Several perks misbehave once they are leveled up or carried over to the next level's player. Armor and the ratio-based defence perks do not reduce damage by the amount their level should give. Speed perks end up with the wrong multiplier at level 2. Money perks and the extra life pay out again whenever a new level rebuilds the player. Taking a weapon perk off a player leaves its change on the weapons. Each of these perks should apply exactly what its level promises, pay out only once per level reached, and undo cleanly when removed. The perk tests should cover all of this.

The perk tests cover too little. The defence test only takes Armor at level 1, and money, movement and misc perks have no test that levels them up or carries them into the next level's player. I want tests that pin the intended numbers and then fix the perks that fail them.

Start with the defence perks. DamageReductionAbsPerk adds a new DR_ReduceDamageAbs on every application and sets it to amountReduced times the full level. A perk raised from 1 to 2 therefore stacks the level-1 reducer and a full level-2 reducer. DamageReductionRatioPerk has the opposite fault: every reducer gets a flat ratioReduced, so a perk applied straight at level 2 only gives one level's worth. The fix for both is the one IncreaseLifePerk and ModifyMoneyPerk already use, multiplying by (level - currentLevel). Each reducer then holds its own slice, and the slices add up to the level's total. I considered finding and rewriting the existing reducer in place instead, but the delta form matches the rest of the code and needs no lookup.

SpeedIncrementPerk computes the ratio of the new multiplier to the old one. Its restore path already divides out the previously applied factor, so going to level 2 ends at 1.5/1.25 instead of 1.5. Since the old factor is already gone, the applied factor should be the whole multiplier, 1 + speedFactor × level. The movement test then checks maxSpeed at 5 × 1.5 for Combo at level 2. It also checks that the Combo asset's own SpeedIncrementPerk stays at level 0, so the player's copies are what get leveled.

ModifyMoneyPerk and IncreaseLifePerk touch global or saved state, not the player object. When the next level rebuilds the player and restores perks, they pay again. I will record the level each one last applied in SessionPlayerPrefs, keyed by perk ID and playerID, and skip the restore unless the stored level is below the requested one. A real level-up still goes through InternalApplyToPlayer and updates the record. The money test calls UISceneLoader.willLoadListeners before the next level, the way the scene loader saves player data, and then checks that the money equals what was saved. It also drives the per-event perks: a hit taken, distance walked, a coin picked up, a kill, and the allowance after 100 frames.

In WeaponModifierPerk's removal loop, the triggerer is removed from weaponTriggerersAttached before RemoveFromWeaponTriggerer runs. The undo reads the triggerer's level from those lists, so it no longer finds it. The undo has to run first. The i-- and the RemoveAt(i + 1) on the level list must still line up, so I will only move the call and leave the index handling alone. The weapon test destroys the DirectionalDamagePerk component and expects the shotgun's damage factor to drop from 1.2 back to 1.

The Shoot helper switches to the special weapon if the basic one is in hand, since the next level's player starts with it. It fires right and waits a few frames. The tests should pin several things: the rage-doubled damage and the vampire healing off one shot; a mirrored projectile to the player's left; ExtraReload's 2-for-3 reload; the armor total of 4 with two Plate children and Flip's chance at 1; the second 8-damage hit being absorbed; and regeneration after 60 frames. The extra life should count only once.